The tool window's code does not build cleanly as the project grows. Its comparisons against the OK dialog result use the partial `Windows.Forms` qualification, which can resolve wrongly or ambiguously once other names beginning with `Windows` are in scope. The window also carries a private `ActionList` property that nothing relies on. The dialog checks should resolve unambiguously, with the same behaviour for remove-support, online translation and regenerating the supported cultures list. The dead property should go so the class stays compilable and readable.

The tool window's menu handlers compare a `DialogResult` against `Windows.Forms.DialogResult.OK`. There are four such checks: after `frmRemoveSupportAllProjects.RemoveSupport`, after the Microsoft and Google translator language dialogs, and after the confirmation before `GenerateSupportedCulturesList`. That spelling only works if the compiler resolves `Windows` to `System.Windows` through imports. It probably becomes fragile or ambiguous as more code lands in the project, because any other namespace or type called `Windows` would shadow it. `GdbSqlCompact.RemoveString` has the same partial qualification and needs the same treatment. Fully qualifying as `System.Windows.Forms.DialogResult.OK` removes the ambiguity without touching logic. I prefer this over adding an import alias: it is local and explicit, it keeps the file's imports as they are, and it matches the form used in that other file.

The `Region "Properties"` block holds a private auto-property `ActionList` of type `clsActionList`. As far as I can tell, nothing in this partial class reads it. I still need to search the other partial parts of `ctlToolWindow` before deleting it, because a private member is visible across partial files. If `clsActionList` itself is being retired, this declaration would otherwise block the build. I'll leave the region markers in place, even though the region ends up empty.

None of the branches change. The conditions still compare for equality with OK, so Cancel or any other result still skips the work, exactly as before. The translator branches keep their `Try`/`Finally` bulk-mode handling untouched. For testing, the main check is that the project compiles. Beyond that, each handler should still act only when its dialog returns OK and do nothing on Cancel. Removing support should still close the project, and regeneration should run only after the user confirms.